When the main window closes while the Locations editor still holds unsaved edits, those edits are never offered for saving. Closing the main window should first ask about the open Locations editor. Cancel should keep both windows open. Yes should write the edits into the ROM, so the usual "ROM has changed" question follows.

OpenMRUFile already closes the Locations editor before it swaps ROMs. It calls locations.Close(), and if the form survives (the user cancelled its save prompt), it returns. OnFormClosing does nothing like that. It goes straight to the MD5 check. Whatever the editor hasn't written into the ROM yet is therefore invisible to that check, and the user is never asked. I'll move the close-and-check step into a private CloseLocations that returns false while the editor stays open. OpenMRUFile and OnFormClosing will both call it, and OnFormClosing sets e.Cancel when it fails. Because the editor writes its edits on close, the ordering matters: closing the editor has to happen before VerifyMD5Checksum runs. That way, answering Yes turns the editor's edits into a ROM change the main window then asks about.

The test opens a built ROM, opens Locations through locations_Click, and edits spriteColorSwitch. Closing the main window with Cancel should produce a single prompt containing "Locations have not been saved", and both forms should stay undisposed. Closing again with Yes, then No, should end with a "changed" prompt and a disposed window.